When the Huawei platform caller reports role data for a player who belongs to an alliance (allianceID above zero) but whose alliance details have not been loaded yet, filling in the guild leader dereferences a missing alliance object and throws. Role reporting should not crash in this case: it should fall back to "None" for the leader, as it already does for the party name.

Right now joinAlliance is true whenever PlayerProxy.Instance.allianceID is above zero, and guildLeader reads allianceVO.leaderName on that basis alone. The comment above it assumes the alliance is already loaded whenever the ID is set. Nothing enforces that assumption: AllianceProxy.Instance.alliance can still be null early on, probably right after login or right after joining. partyName already guards against allianceVO being null and writes "None", so guildName is covered too. guildLeader is the only field that throws.

The fix is to require both joinAlliance and a non-null allianceVO before reading leaderName, and to write "None" otherwise. That matches how partyName handles the same case. The other option is to wait for the alliance to load before reporting, but that would delay or skip the whole report over one cosmetic field. guildId and guildLevel depend only on allianceID, so they keep their current values. I also need to update the comment so it says guildLeader needs a loaded alliance. A test should set allianceID above zero with a null alliance and check that guildLeader and partyName both come out as "None" and that nothing throws.